The local data-access layer no longer compiles against the current data models. The response wrapper these getters return now holds its items in an observable collection instead of a plain list. Also, the stored private and public message rows apparently can no longer be treated directly as the general message type. Every getter that fills the wrapper from a SQLite query, and the two message queries, fail to build. The methods must return the same rows, filters and error codes as before, and the result has to fit the new collection shape so the app builds again.

Each getter in this class follows the same pattern: it awaits a query on `_db`, either `Table<T>().ToListAsync()` or a raw `QueryAsync`, and returns a `DataResponseList<T>` with `DataList` set to that list and `_errorCode` set to `ErrorCodes.Success`. The catch blocks handle failures. This covers employee lockouts, pay policies, messages, groups, group values, group linkages, group accesses and lockout schedules. The assignments no longer compile because `DataList` now expects an `ObservableCollection<T>`, and the same failure appears in the punch, pay-cycle and web-response code elsewhere.

The simplest fix at each call site is to pass the query result into the `ObservableCollection<T>` constructor that takes an enumerable. This copies the rows in order and leaves the query, the filtering and the error handling alone. I use the fully qualified collection and model type names so I don't have to change this file's using list, because the model namespaces are being rearranged at the same time. Another option is to make `DataList` accept lists again, but the collection type is probably what the viewmodels bind to, so I keep it and adapt the producers. An `ObservableCollection` created from a null source throws. `ToListAsync` and `QueryAsync` return lists, so that shouldn't happen here.

The message getter needs more care. It calls `.ToList<Message>()` on a `List<PrivateMessage>` or `List<PublicMessage>`, which only works if those types convert to `Message`. That relationship apparently no longer holds. I could write a field-by-field mapping, but it would have to list every shared property twice and would quietly go stale when a model gains a field. I round-trip each row through Newtonsoft instead: serialize the stored row and deserialize it as `Message`. That copies every property with a matching name. The cost is that properties only on the derived type, or marked to be ignored by the serializer, are dropped. Callers that downcast the results back to `PrivateMessage` or `PublicMessage` would now fail, so those uses still need a look. Per-row serialization is slower, but message counts here are probably small.

Everything else in the message getter stays the same. The private branch still matches `iSenderSeq` to `_context.ToId`, `iRecipientSeq` to `_context.FromId`, the sender type to `pUserType`, and the recipient type to tablet or admin depending on whether `FromId` is zero. The public branch still filters on `iRecipientGroupSeq` and excludes the caller's own posts. For any other `T`, `messages` stays at whatever it was initialised to, which the comment says is empty, and the result is still Success. The group getter keeps choosing "P" or "A" group types by `T`. The lockout schedule getter keeps its sanitised IN list and returns the rows inside an `ObservableCollection` like the other getters.

Other files need matching changes. The punch and pay-cycle getters and the web-response parser need the same wrapping. The uploaded-punch filter has to compare `lUploaded` as a bool. Several viewmodels need their using directives and aliases cleaned up after the namespace reshuffle.

Tests should check that each getter returns Success with the same item count and order as the underlying table or query, and that a failing query still goes through the catch path. For messages, they should insert private and public rows and confirm that the returned `Message` objects carry the same sender, recipient, type and body values. They should also confirm that rows outside the filters, such as the caller's own public posts or the wrong sender type, are still excluded.